In the command loop that drives the game headlessly, every command that acts on the game (touch, escape, hit, and pressing a named button) repeats its own "advance one frame and report status" ending. The escape command is the only one that also clears the pressed key afterwards. This makes the dispatcher hard to extend and easy to get wrong when a new command is added. I want all acting commands to share a single path that steps one frame, resets per-frame input and returns the status. The observable replies should stay the same.

Right now each switch case ends with its own Engine.Frame and return Status. The "escape" case sets Input.keyDown to Escape, runs a frame, and then nulls the key. Any word that matches no case falls through past the switch. There it parses the remaining words as ints, searches Engine.Behaviours for a public, declared, instance method with that name and a matching parameter count, invokes it, frames and returns status. Otherwise it replies "No button … on screen". The same frame-and-report tail appears four times, and only one copy does the input cleanup.

I want every acting case to just break out of the switch. After the switch, one tail runs Engine.Frame, sets Input.keyDown to null and returns Status. The button lookup becomes the default case. I pull the reflection search into a small helper that invokes the handler and reports whether it found one. Default then either returns the "No button" message or breaks into the shared tail. I prefer this to adding more return statements inside the loop, because the helper stays free of frame logic. I rename the local to method so it doesn't clash with the handler name parameter.

Edge cases: clearing keyDown after touch, hit or a button press is harmless, since only escape sets it. Cases that return early, like "Nothing to hit" or the unknown-button message, must still skip the frame, as they do today. Non-integer arguments still make int.Parse throw, as before. A test should check that touch, escape, hit and a valid button each advance exactly one frame and return the status. Escape must not leave the key set for the next command, and an unknown handler must reply with the "No button" text without stepping a frame.